The general help dialog is given GENERAL or SOLDIER, but these values match no data table, so the dialog cannot look up the unit it is opened with. It should read the siege table for a general's siege skill and the RTS (PvP) table for the first skill. The comment on Code also still mentions lobby and PvP-reward lookups that no longer describe its users.

Right now GENERAL sits at MAX + 1 and SOLDIER follows it, so both fall outside the range of real tables. The help dialog uses them only to tell a general from a soldier, which forces it to translate each one into a table somewhere else. The dialog only ever shows a unit from the table it was opened with. So the simpler model is to make the two names aliases: GENERAL equals SIEGE and SOLDIER equals RTS, the same way PVP, Code and NPC already alias real tables in this enum.

One catch with aliasing: GENERAL and SOLDIER become equal to SIEGE and RTS. Any switch statement that lists both an alias and its base value would then have duplicate case labels. Code that checks for values above MAX, or treats these two as separate from the real tables, also needs a look. A test should confirm that GENERAL compares equal to SIEGE and SOLDIER to RTS, and that the dialog shows the right skill for each. I am also rewording the comment on Code so it names the PvP tutorial and the quest rewards' PvP characters.